Several error-reporting call sites in this class cast their error-code constants to long before passing them to Result and res.Add. One assignment also repeats its target (oResult = oResult = ...). The casts are noise, and they would break or hide mismatches if the constants' type changes. The calls should pass the codes directly and the duplicate assignment should be reduced to one.

Today the missing-path branch, the open-log failure and the missing inspection schedule case all build results from m_PATHDOESNOTEXIST, m_OPENLOGERROR and m_NOINSPECTIONSCHEDULE with an explicit (long) cast. The inspection-schedule branch also writes oResult = oResult = new Result(...), which is harmless but confusing. The casts suggest the constants are not already long, or once were not. Probably these constants now have a type that Result's constructor and Add accept directly, either long itself or an error-code type with a matching overload. That needs checking where they are declared and in Result's signatures. Removing the casts lets the compiler flag any real type mismatch instead of converting silently.

I keep the severity and message arguments unchanged and only drop the cast and the doubled assignment. Other call sites in the project probably still cast the same way and should get the same cleanup. A test should confirm that each path still yields a Result whose code equals the constant, with the same severity (Critical or Severe) and message.